The selected motor's torque curve is fed into its chart through a callback named for the load torque curve, even though it only handles motor data. This misleads anyone reading or extending the motor chart code. The callback's name should say what it plots.

Right now the code clears and restarts selectedMotorTorqueChart, then hands AddDataPointToLoadTorqueCurve to selectedMotor.GenerateTorqueCurve. The motor calls it once per point, and each point goes into series 0 of selectedMotorTorqueChart. Nothing in the body touches a load curve, so the name is a leftover and probably a copy from similar load-chart code. Someone reading it could think motor points land on the load chart, or add load logic to the wrong method. The fix is to rename the private method to AddDataPointToMotorTorqueCurve and update the one call site here. The signature (x, y, showMarker, showValue, optional value) and the body stay as they are.

Renaming is better than adding a generic helper that takes a chart argument. GenerateTorqueCurve expects a fixed callback shape, so a parameter would force a lambda and add noise. The method is private, but I still need to search the file and the project for other references to the old name, including any real load-curve handler with a similar name that must keep its own. Behaviour does not change, so no new test is needed beyond confirming the motor chart still fills series 0.